The treasure handling in the Treasure component is full of bare numbers. It sends event-award requests with a hard-coded event type of 4. It looks up the reward table with the key 105. It decides which resource an award gives by comparing IDs against 4, 1, 12 and 10. Nobody reading the code can tell what these values mean without checking other tables. If the values are ever renumbered, the code is easy to break quietly.

The same values should be written using the project's own named constants and enums. Behaviour must stay exactly the same, so the code says what it means. Worker has the same problem and should be handled the same way.

The Treasure class does three things. It asks the server for an event award through EventNetMsg.SendApplyEventAward, passing the index, the choice (0 or 1) and a literal 4 as the event type. This happens in the empty-dialog path and in MysteriousSelect1 and MysteriousSelect2. In CreateAward it reads a CMD_G_ActiveRewardUpdate from PlayerData.GlobalData.GetData using the literal 105. It then walks two arrays, reward.aResID and costRewardGroup.res, and sorts each amount into food, gold, civilization contribution or XP by checking the ID against 4, 1, 12 and 10. Only the Chinese comments on the XP branch and on the ActiveReward table lookup hint at what any of these numbers mean.

Nothing is broken at runtime. The problem is that the same number means different things in different places. The 4 that is the treasure event type has nothing to do with the 4 that means food, yet a reader has to hold both in their head. Worker uses 2 as its event type, which makes it even less obvious that these values are a category code. A mistyped number in any of these branches would go unnoticed until a player saw the wrong reward.

I want names that already belong to the systems that own these values. The event type travels with the award request, so it belongs on EventNetMsg as EVENT_TYPE_TREASURE, alongside EVENT_TYPE_WORKER for Worker. If they don't exist yet, I have to add both constants to EventNetMsg with their current values. The reward-table key belongs to PlayerData's dynamic value types, as PlayerData.DYN_VALUE.VT_REWARD.

The resource IDs map to E_SubResType: eFood, eGold, eCiviConstrib and ePlayerXP. These enum members need to be checked against the literals they replace. I want to confirm that eFood really is 4, eGold 1, eCiviConstrib 12 and ePlayerXP 10 before relying on them. If any of them differs, this cleanup silently becomes a behaviour change. I also need to confirm that VT_REWARD works as the first argument to GetData in place of 105. I could have kept local constants inside Treasure instead. That would repeat values the project already names elsewhere, and Treasure and Worker could drift apart.

The comparisons against aResID and res[j].iID stay as int comparisons, with the enum cast to int. The surrounding logic stays the same. That covers the iRewardID check, the greater-than-zero guard on IDs, and the else-if order. Unknown IDs still fall through every branch and are left out of AwardItemsInfo exactly as before.

Worker gets the same treatment. That means its SendApplyEventAward calls with 2, its GetData call with 105, and the activity lookup by type 32, which should use ENUM_ACTIVE_TYPE. That way both callers stay consistent.

A test should pin down that the wire values don't change. Treasure requests must still send event type 4 and Worker requests 2, with the same index and choice. CreateAward should still build the same AwardItemsInfo from a reward whose aResID holds 4, 1, 12 and 10 in any order. The same should hold for the cost-reward-group path, and an unrecognised ID should still be ignored.